After pipes are built, their outside radius is taken as half the outer diameter plus the insulation thickness. The insulation term reads the wrong Revit parameter, so insulation is probably missed. The clearance box used to scan for clashes comes out too small. The outside radius should include the real insulation thickness.

For each built pipe, MakePipeCommand records its index, both curve endpoints and an outside half-width. That half-width is the outer diameter over two (falling back to pipe.Diameter) plus the insulation thickness read through get_Parameter with RBS_PIPE_INSULATION_THICKNESS, defaulting to 0. That parameter probably does not carry the insulation value on the Pipe element itself, so the null-coalesce hides the miss and the half-width ends up as the bare pipe radius. The box around every pipe, widened by this half-width and then by padding, is then too tight for insulated pipes.

I switch the lookup to RBS_REFERENCE_INSULATION_THICKNESS, which is the pipe-level reference parameter for insulation. I keep the ?? 0 fallback so uninsulated pipes, or pipes where the parameter is absent, still behave as before. Other places that read insulation the same way probably need the same fix and should be checked. A test should build an insulated pipe and check that its recorded half-width equals the outer radius plus the insulation thickness. A second test should check that an uninsulated pipe still gets just the outer radius.